The shared rule that decides whether a history event is a dosing event for a regimen is out of step with how regimens and events are named and used everywhere else. It still refers to old regimen and event names, so it does not agree with the per-regimen rules the screens and titration helper actually apply. It should state the real schedule: regimen 1 doses at bedtime, regimen 2 at breakfast and dinner, and regimens 3 and 4 at every meal and at bedtime. That lets callers share one answer. New database rows also need a shared UTC "never" date for their create, update and sync stamps.

Today `IsDosingEventForRegimen` switches on `BasalBolus`, `SplitMix`, `MealScale`, `Premix` and `NotApplicable`, and tests event types such as `Bolus` and `Mix`. For `MealScale` and `Premix` it uses a numeric range from `Bolus` to `Breakfast`. Callers now work with `Regimen1` to `Regimen4` and with the meal-time events `Breakfast`, `Lunch`, `Dinner`, `Bedtime`, `Night` and `Other`. So this method speaks a vocabulary the rest of the code no longer uses. The titration helper has its own switch with different, FSII-suffixed event names, so the regimen rules live in more than one place and can drift apart.

I am rewriting the method around the real regimens. `Regimen1` matches only `Bedtime`. `Regimen2` matches `Breakfast` or `Dinner`, tested explicitly so that `Lunch` is excluded. `Regimen3` and `Regimen4` match the inclusive range `Breakfast` to `Bedtime`. Everything else falls to `default` and returns false, so the separate `NotApplicable` case goes. The range for regimens 3 and 4 still depends on the declared order of `PatientHistoryEventType`. I still need to check that the order is Breakfast, Lunch, Dinner, Bedtime, with `Night` and `Other` outside that span. Listing the four events one by one would avoid that dependency, and I may prefer it if the order looks fragile. The titration helper should call this method instead of keeping its own switch, and its now-unused `using` goes.

I am also adding a UTC "never" date for new rows' create, update and sync stamps. The unsynced queries treat a row as unsynced only while its sync stamp is before year 2, so the value has to be `DateTime.MinValue` with `DateTimeKind.Utc`, whatever its name suggests. I still need to find the code that should use it.

Tests should pin down the following. Regimen 1 returns true only for `Bedtime`. Regimen 2 returns true for breakfast and dinner but not lunch. Regimens 3 and 4 return true for all four meal and bedtime events and false for `Night` and `Other`. Any other regimen value returns false. The constant equals `DateTime.MinValue` with UTC kind.